Thunder bolts whose life is 0 or less are meant to stay on screen until the effect is deleted, but they misbehave today. Once fade-in ends they start fading out straight away, and deleting the effect never removes them, so they linger for good. Bolts that follow a target also move the wrong way vertically: when the target moves down, the bolt moves up. Persistent bolts should stay fully visible until deletion, then fade out or vanish like timed bolts do. Target-following bolts should track vertical movement correctly.

In `ThunderEffect`, a bolt's lifetime runs fadeIn + life + fadeOut frames. `actionSub` removes a bolt only when `nowFrame` reaches that total and `thunderEffectData.life > 0`. So a bolt with a non-positive life is never removed, even after `deleteSub` has run. `deleteSub` with `fadeoutFlag` pulls `nowFrame` forward to the start of fade-out, and the non-fadeout path probably jumps to the end. Neither helps, because the life check still blocks removal. The draw code has a matching flaw. It starts the fade-out ramp as soon as `nowFrame > fadeIn + life`, and with life at 0 or below that is right after fade-in. The "persistent" bolt fades on its own, and its alpha keeps falling past zero once the fadeOut span is over.

The effect has to remember that it has been deleted, so I am adding a private `deleted` field. `deleteSub` sets it, and the cache `Pop` path clears it. Instances are pooled in a static stack, so a stale flag would otherwise make a reused effect's persistent bolts expire. Both the removal test and the fade-out branch then require `life > 0 || deleted`. Another option would be to have `deleteSub` rewrite `life` to something positive, but `thunderEffectData` is the shared data object passed into the cache, so changing it could affect other users of that data. A per-instance flag keeps the change local. The doc comment on `deleteSub` and the expiry comment also need rewording, because both currently describe the old rule that removal depends on life being positive.

The target-following bug is a sign error. The position is built as `-(thunderData.y - 300f)`, which flips screen Y into world Y. The offset `f` from `fireTarget.getPos()` minus `targetOriginPos` is in screen space, so its Y must be subtracted, not added. The X component already shares the screen's sign and stays as it is. The existing comment describes the wrong sign as deliberate, so it needs rewriting as well.

Tests should cover these cases:
- A bolt with life 0 keeps fade 1 after fade-in ends, for as many frames as it runs.
- After `deleteSub(true)`, that bolt fades over fadeOut frames and is then removed from `thunderList`.
- After `deleteSub(false)`, it is removed at the next action.
- An instance returned to the cache and popped again does not carry the deleted state over.
- Bolts with a positive life still expire exactly as before.
- With a moving target, a downward screen-space move of the target lowers the bolt's world Y, matching the X tracking.